The validation warning dialog that appears when a screen fails its checks still uses the old warning form. Every screen should show the same newer warning dialog. The title, the message from gstrErrWarnMsg and the bypass behaviour must not change.

Right now, when blnErrFlag is set, this screen builds NorsaVo.TalviRel.talsaNor with "Warning", BraneNo.gstrErrWarnMsg and 2, and shows it modally. Afterwards it clears blnErrFlag if gblnCanBypassWarn is true. The same block appears across many screens in the RI, KS, ND, SC, ID, MA and CT namespaces, so switching this one screen alone would make the app inconsistent. I'll swap the type at every call site to the replacement form, talsaNorNew. The constructor arguments and the ShowDialog-then-check-bypass flow stay exactly as they are.

An alternative is to change talsaNor in place. But I'll leave it alone, since it is probably still used elsewhere. I still need to check that talsaNorNew takes the same three-argument constructor and sets gblnCanBypassWarn the same way. A test should pin down two cases: a bypassed warning clears blnErrFlag, and a declined one keeps it set.